A book saved with only an ID and a title, with author, publisher, year, quantity, prices and the other fields left empty, cannot be edited or deleted from the books page later. The save quietly fails to touch the row. Such partially filled books should update and delete like any other.

The update and delete commands on the books adapter check every original column with plain equality in the WHERE clause. Examples are BAUTHOR = ? and BQUAN = ?. In SQL, NULL = NULL is not true. So any row where a column was NULL matches nothing, and the optimistic concurrency check reports zero rows affected. BOOKID and BNAME are always filled, so they can keep plain equality. For the remaining ten columns, from BAUTHOR through BROZN, I switch to IS NOT DISTINCT FROM, which treats two NULLs as equal but still catches a real change. I considered the usual (col = ? OR (col IS NULL AND ? IS NULL)) form. It would need extra parameters and would break the ParameterCount values of 24 and 12 and the parameter wiring, so I rule it out.

The test should add a row that has only an ID and a title, then set BQUAN on it and save. It should check on a fresh page that the value persisted. Then it should delete the row and confirm it is gone. The final row count of 2 should still hold.